The tutorial flow test for the eye-control step only checks that swiping advances the step and unlocks movement. It never confirms what the player is told or shown. It should also check the on-screen instruction and the highlight for the move step, so that a broken tutorial HUD fails the test.

Right now the test enters TutorialStep.EyeСontrol, drags on the CustomTouchPad, and asserts two things: the step becomes MoveControl and PlayerInput.IsLockMove is false. Nothing checks the text the tutorial shows, or whether the HUD points at the joystick next. Other test files are moving away from hand-built components toward the real HUD, which is probably what lets this test read the real tutorial message object and hole GameObject.

I read the message through Fields.Child on tutor.Manager.GetTutMessageManager(), looking for a TextMeshProUGUI named "Text". I assert its text equals "Swipe the screen to look around." before any input is sent. After the step changes, I assert tutor.Hud.TutorMoveHole.activeSelf is true. That pins the exact wording and confirms the move highlight is shown. The exact string is brittle against copy edits, but that is the intent, since the wording is what the player reads. I still need to check that the Tutor helper exposes Manager and that its HUD has TutorMoveHole wired.